The auto-test tool cannot reach meters over a serial port yet. It needs a channel that opens a chosen COM port with the configured baud, parity, data and stop bits, sends frames, and reads complete replies back, including when it runs under Mono.

This file in JFBottomDLL holds the shared argument types, such as the received-data event args with its data property. The new channel manager in AppAutoTest builds on a CDevicePort232 wrapper and polls it for DL/T645 replies, because DataReceived does not fire under Mono. The serial wrapper probably raises a data-received event and reads the Win32 port settings through GetCommState, which needs a matching delegate and a DCB struct. Both belong here next to PortDataReciveEventArgs so every project that references the DLL sees one definition. Defining them inside the port class is the other option the code suggests, but that would tie them to that class.

The DCB must be sequential and field-exact. The bitfield flags are packed into a single uint, and the char fields are sbyte. If any field is the wrong width, GetCommState corrupts the struct. A test should check that Marshal.SizeOf(DCB) equals the native size.